The ranked matchmaking toggles in the main menu reach through a redundant `.gameObject` hop to show and hide the found, normal and searching states. As part of a wider readability cleanup, this should read directly while the menu behaves exactly as before.

`RankedMatchmaking(bool searching)` hides `_rankedFound`, shows `_rankedNormal` when not searching and shows `_rankedSearching` when searching. `MatchFound()` shows only `_rankedFound`. Each call goes through `.gameObject.SetActive`. If these fields are already GameObject references, which I think they probably are, then `.gameObject` just returns the same object and adds noise. I'll check the field declarations before calling `SetActive` on them directly. If any field turns out to be a component type, its declaration and serialized reference would have to change too. I don't want to start retyping inspector wiring as a side effect of a cleanup.

This fits the same cleanup happening elsewhere: clearer local names in `PieceBase`, `MenuFlowController` and `Player`, inlined single-use temporaries, and an unused static removed in `NotificationsManager`. None of that should alter behaviour. A check should pin down that each of the three objects ends up active or inactive exactly as before, for both `searching` values and after `MatchFound()`.